The helper that starts a program in the console user's session from the LocalSystem service can optionally block until the launched program exits. As far as I can tell, nothing uses that blocking mode: the only caller asks for a non-blocking launch. Keeping an unused infinite-wait path adds interop surface and suggests behaviour nobody relies on. I want the helper to always return once the program has started, with its documentation saying so plainly, while its signature and existing callers stay as they are.

Today `LaunchAppInUser` builds a user token and environment, calls `CreateProcessAsUser`, and on failure logs the Win32 error. On success, if `isWait` is true, it calls `WaitForSingleObject` on `processInfo.hProcess` with `INFINITE`, so the service thread blocks until the user's program ends, however long that takes. Only that branch uses the kernel32 `WaitForSingleObject` import and the `INFINITE` constant. My understanding is that the single caller passes `isWait` as false, but I still need to confirm that across the whole project before I rely on it.

If the caller check holds, I will drop the wait branch, the `WaitForSingleObject` declaration and the `INFINITE` constant together, and rewrite the summary so it says the call returns once the program has started and that its one caller passes false. I am keeping the `isWait` parameter instead of removing it. Removing it would touch the caller and any other code compiled against this signature for no real gain. The cost is a parameter that now does nothing, and I accept that as long as the doc comment states it. The failure path does not change: the same error is logged with `Marshal.GetLastWin32Error()`.

The edge case is anyone passing true in future. They would silently get an immediate return. The doc comment is the guard against that, so it has to be explicit. A test, or at least a manual check, should confirm that a successful launch returns promptly and does not wait for the child to exit, and that a failed `CreateProcessAsUser` still returns false and logs the error.